In this PrinoRix file, every dialog builder that reads a host parameter file before filling a grid names the file helper with its full `ZalvaLin.DshFile` path. That covers the carrier-in, process-job, MOBS, MOS, pause-event, PCS and PSL handlers. The rest of the project is moving toward importing the ZalvaLin namespace and using short type names, so these spots stand out and make the code noisier to read and review. The goal is to refer to the helper as plain `DshFile` everywhere in this file without changing behaviour.

Each handler in this file follows the same pattern. It returns early if its path field (h_carin, h_prjob, h_mobs, h_mos, h_pevent, h_pcs, h_psl) is empty. Otherwise it creates a `ZalvaLin.DshFile`, opens the path for reading, reads up to 2000 characters with ReadString, closes the file and parses the text. The only issue is the fully qualified type name, used in seven places. Nearby code is going the other way: the new Define, s100f1_proc and lib_fpp files all put `using ZalvaLin;` at the top and call HSMS, DSHMSG, DshFPP and DshLib by short name. This file should read the same way.

I'm only shortening the seven constructions and leaving the read logic alone. The path checks, the 2000 limit and the open/read/close order all stay as they are. Whether this file already has `using ZalvaLin;` at the top still needs a check. If it doesn't, the short name won't compile, so I need to add that import. I also need to make sure no other `DshFile` type is reachable from PrinoRix, for example a local class with the same name. That would make the short name ambiguous or bind to the wrong type. I could add a type alias, but a plain namespace import matches the other files. Other `ZalvaLin.` prefixes in this file could be cleaned up the same way later. I'm keeping this pass to the DshFile sites.

Since behaviour shouldn't change, the real check is that the project builds. After that, opening each of these dialogs with a populated parameter file should fill the grid exactly as before. With an empty path, the handler should still return without creating anything.